The Modbus TCP transport has two problems. Disposing it leaves the 50 ms timer running, so it keeps firing after teardown. When a response arrives with an unknown transaction ID, it is accepted if the next ID happens to be pending. Both should stop: disposal should halt all timers, and only exact matches should be accepted.

In ParseADU, the lookup under the OPEN_REQUESTS lock falls back when the received transactionId is not found: it increments the ID and checks again. A reply carrying ID n can then be matched to the open request n+1, and that request gets completed with another transaction's data. That is worse than rejecting the reply. I'm dropping the fallback so validation is a single ContainsKey check. An unmatched ID then takes the existing invalid-TransactionId debug path. It is unclear why the off-by-one probe was added. If a peer really echoes IDs shifted by one, that belongs in how IDs are assigned, not in a guess at parse time.

In disposal, the worker thread and NETWORK are cleaned up but TIMER50_MILLI_SECONDS is not. Its callback can still run against torn-down state. I stop and dispose it after clearing the worker thread and before disposing NETWORK. I should check whether dispose can run twice or before the timer exists; a null guard may be needed.

Tests should show that a reply whose ID is one below a pending request is rejected and the pending request stays open. They should also show that no timer callback fires after dispose.